The stunt code relies on hard-coded numbers that have to be kept in step with other definitions by hand. The number of stunts is written as a literal 6 instead of following the stunt enum. The stunt property table is filled at fixed slots that do not follow the loop index. The highchair and drift unlock checks pass bare numbers (4 and 8) to the unlocked-stunts bitfield. Adding or reordering a stunt, or changing the unlock bits, could quietly break lookups or unlock checks. The stunt count, the table slots and the unlock checks should all follow the definitions they depend on, with no change in behaviour today.

Today `AnimationController` declares `STUNT_COUNT` as a literal 6. The init loop walks `i` over the stunts, casts it to `STUNT` and switches on it. The BOOST, HIGHCHAIR, JUMP, DRIFT_L and DRIFT_R branches write into fixed slots 1 to 5, and only the default branch writes to `stuntProps[i]`. This works only while those enum values happen to be 1 through 5. If the enum is reordered, an entry lands in the wrong slot and another stays unset. The swipe handler also gates HIGHCHAIR on `IsEnabled(4)` and drift on `IsEnabled(8)`, and `StuntHUD.DrawIcon` repeats the same two magic numbers.

For the count, I take it from the enum's trailing `STUNT.STUNT_COUNT` member, cast to int, so the array size follows the enum. I'm assuming that sentinel exists or is being added at the end of `STUNT`, and I need to confirm it sits last. I could instead drop the switch and look up cooldowns in a table. But the smallest correct step is to index every branch with `i`, which keeps the per-stunt cooldowns (15 for highchair, 3 for each drift) exactly as they are.

For the unlock bits, I replace the literals with named constants on `GlobalSettings`, `STUNT_HIGHCHAIR` and `STUNT_DRIFT`. They must keep the values 4 and 8, or saved unlock states would be read differently. Putting the names next to `stuntsUnlocked` means the bit layout lives in one place. I'm changing both `AnimationController` and `StuntHUD` at the same time so the gameplay check and the HUD dimming can't drift apart. Other callers of `IsEnabled` with raw numbers still need a look.

Edge cases: `STUNT_COUNT` must not count the sentinel as a playable stunt, and every real index from 0 to count−1 must be filled. The default branch already covers any values not named in the switch. A test should check three things: after init, each `stuntProps[i].stunt` equals `(STUNT)i` with the expected cooldown; the array length matches the enum sentinel; and gating by `IsEnabled` on the named constants gives the same results as before for bitfields where bit 4 or bit 8 is set or clear.